The Epson scan test only passes if the whole panel round trip works. It starts a fake Epson device, adds the flow to a group, opens the flow detail, ticks, and reads the file name back from what the device was sent. A fault anywhere in the panel breaks a test that is really about delivering the FTP file. I want the test to check that an Epson file named by the panel's convention lands in the flow's target folder, with the scan-ending check kept apart.

Today `AnEpsonScanIsTickedAndEndedAndItsFileReachesTheFlowsFolder` wraps everything in a `FakeEpson`. It adds the new flow to `db.Groups.Find(1L).Flows` and saves, calls `scan.FlowDetail` with the flow id, and asserts that `scan.Tick()` returns status 200. Only then does it build the FTP file path from `epson.Requests.Single()["file_parameters"]["file_header_name"]`. Everything after that is about the scan backend: write the PDF, call `ScanSupport.Run`, and expect `output.pdf` in the target folder. The file name is the only thing the backend needs, and the test gets it the long way.

I'll drop the fake device, the group membership, the flow-detail call and the tick. I'll build the name directly as `epson_1_{scan.Device.Id}_{flow.Id}___0001.pdf`. That pins the naming the backend must recognise, the device id and the flow id in fixed positions, so a wrong id or separator fails here instead of being hidden by reading the name back from the request. I'll still create the controller, because its `Device` supplies the id. The rename says the test now covers two things: routing by file name, and a scan ending as a separate step, which probably sits further down the test and needs a look to make sure it no longer relies on the tick. Across the suite, other tests are being trimmed in the same spirit, each to the one thing it is named for, and one panel test is removed outright.